The program-options class nested in MainFrame has an unreadable name, `_cf7_`. The options dialog, the frame editor, the product-list import dialog, doc comments and tests all refer to it by that name. A reader cannot tell what it holds without opening it. Give it a name that says it carries the saved program options. Behaviour, stored values and registry handling must stay exactly as they are.

The nested class MainFrame._cf7_ holds the program-wide options. Its doc comment says the plain values sit under the options registry key and the constructor reads them back. OptionsDialog keeps a reference to it and writes into it only on OK. The Reset handler builds a fresh instance to get the default sizes. That name tells a maintainer nothing, so I am renaming the class to ProgramOptions. The name describes what the class is, and MainFrame already uses "options" for the registry key constant.

This is a pure rename. The two constructors, both the parameterless one and the one taking frame, reg_key and folders_changed, stay as they are. The nested _c102_ style class stays too, and so do all the fields. In this file I change the field type, the constructor parameter and the local that supplies the defaults. I also have to update MainFrame's field, its two `new` calls and the `_cf7_._c102_` locals. The other callers need the same update: the frame editor factory, the import dialog and the tests. So do the cref-like mentions in doc comments in GalriVia. I will search for any remaining `_cf7_` text, including strings used for reflection. A build plus the existing options and designation-format tests should show that nothing changed in behaviour.